In the title screen code, the flag that CustomerSupport returns has an unclear name, and MiniGameCheckTime keeps a local time value it never uses. Both make the code harder to read. The logic should be easier to follow, with behavior left exactly as it is.

CustomerSupport starts a local flag at false. Inside the branch that sets PREF_KITAUJI to 1, it sets the flag to true, and then it returns the flag. The comment there says a true result makes CallBackLoginBonusClose skip the start ad, so that two dialogs do not overlap. The local's current name says nothing about that meaning. I'll rename it to _granted so it reads as "the support grant happened", keep it a plain local, and leave the control flow alone. I'm not folding it into early returns, because the single exit lines up with the existing comment.

In MiniGameCheckTime, the local holding System.DateTime.Now is never read, since the comparison calls System.DateTime.Now itself. I'll delete that local instead of making the comparison use it. Either choice behaves the same, and deleting keeps the method shorter. Neither edit changes behavior, so the check is simply that CustomerSupport still returns true only when the pref is set in that branch, and the mini-game span comparison still uses >=.